The code that writes and reads saved moves converts between a board position and a letter using the bare number 65. Readers have to know this is the ASCII code of 'A' to see that moves are stored as letters starting at A. The conversion should state its meaning directly, so the save format is obvious and stays consistent wherever moves are encoded or decoded, without changing the format itself.

Right now Push builds the two-letter move record by adding PREV_STEP % 16 and PREV_STEP / 16 to 65. The code that reads the last line and the Load loop go the other way by subtracting 65 from each character, both to get x and y and to rebuild the engine cell as column plus 16 times row for EI_Move. The comments already explain the mapping in terms of letters, with 37 giving 'F' and 'C' and "CB" giving 18, but the code only shows 65. So the link between comment and code depends on the reader remembering ASCII. I'll use the character literal 'A' everywhere instead. In C#, 'A' + int and char - 'A' give the same int values as 65 does, so the saved bytes and the parsed indices stay exactly the same, and old save files still load.

I don't want a separate named constant here. 'A' reads as itself and matches how the comments describe the encoding. Every place that encodes or decodes has to change together, because a half-converted file is exactly the inconsistency this is meant to prevent. The casts back to char and byte stay where they are. A good test is a round trip: save PREV_STEP 37, check the stored text is "FC", then load "CB" and check EI_Move gets 18 and x, y come out as 2, 1. The x * C_F + y board layout isn't affected.